The job detail activity carries naming debris that makes it hard to read and easy to misread. The image-loading callbacks use meaningless parameter names (p0, p1, p2). The page-range callback uses a trailing-underscore name. A redundant temporary wraps the job detail lookup. The side-selection helper names its row parameter after color, even though it receives the sides row, and a comment exists only to explain that mismatch. Please tidy these names so the code says what it means. Behaviour must not change. The same cleanup is happening in the fragments alongside.

This activity works correctly, but several names mislead anyone reading it. The universal image loader callbacks OnLoadingCancelled, OnLoadingFailed and OnLoadingStarted take parameters named p0, p1 and p2. The failure log and the start log interpolate p0, so the reader has to work out that it is the image URI. OnLoadingComplete already names its first parameter imageUri, so the four callbacks are inconsistent with each other. I will use imageUri, view and failReason throughout. C# binds interface implementations by signature, not by parameter name, so renaming is safe. The log messages keep their wording and only switch to the new identifier.

ApplySideFinishingOption has the worst name. Its first parameter is called colorView, yet the code calls PerformClick on it to close the sides section. A comment exists only to admit that the name is wrong. Renaming it to sidesView makes that comment mostly redundant. I will shorten the comment to say what the click does: it closes the section and refreshes the highlighted button. The calls stay in the same order. The side is assigned, the description text is set, the row is clicked, and then ApplyFinishingOptions is awaited.

The page-range lambda in SetupItemPageRange names its argument pageRange_. The trailing underscore is there only because an outer variable called pageRange already exists. I will call it selectedPageRange, which still avoids the clash and says what the value is. The valid branch still sets desc.Text and mJob.FinishingOptions.PageRange from it and then awaits ApplyFinishingOptions. I will leave the invalid branch untouched. In the job loading code, jobResult is assigned and immediately copied into jobDetailResult. I will await RetrieveJobDetail straight into jobDetailResult and drop the extra variable.

I am not fixing the "wwith" typo in the loading log message here. That would change output text, and I want this pass limited to names only. The fragments are getting the same kind of tidying, including renaming Dissmiss to Dismiss. That rename is public, so every caller has to be updated in the same change; I still need to search the project for call sites. The billing code fragment is switching its argument keys to shared constants. Those constants must hold the exact strings the fragment writes and reads, so any existing bundles still resolve.

None of this should alter behaviour, so the tests are mostly a regression check. The project should compile with no leftover references to Dissmiss or the old parameter names. Selecting a side should still collapse the sides row and save the option. A valid page range should update the description text and be saved, and an invalid one should still reset to the whole document. A preview load failure or cancellation should hide the loading overlay, and the failure log should still include the URL.